Several gRPC clients each build their own TLS HTTP handler, copying the same client-certificate and server-trust setup. The copies have already drifted: some do not enable multiple HTTP/2 connections, and one converts the server certificate differently. All clients should build the link one consistent way.

Today `CreateSocketsHandler` in the EdgeGateway gRPC base builds a `SocketsHttpHandler` inline. It turns on `EnableMultipleHttp2Connections`, presents the given certificate, and accepts the server certificate only when `_certificateManager.IsTrusted` says so. It casts the server certificate to `X509Certificate2` or reloads it from the raw data. The discovery client, the Failover WPF service and the test harness's `RuntimeClient` each repeat nearly the same block. The WPF service and `RuntimeClient` leave out the multiple-connection flag, and `RuntimeClient` always reloads the certificate instead of trying the cast first.

I am moving this into one extension method on `ICertificateManager` so the trust check lives in a single place. I am making it an extension instead of reusing the virtual `CreateSocketsHandler` hook, because the other callers do not share this base class. The method stays virtual, so subclasses can still override it. Every caller then gets the same behaviour, which means the WPF client and the harness start enabling multiple HTTP/2 connections. The now unused `System.Net.Security` imports go away. A test should pin down three things about the handler: the client certificate is present, the multiple-connection flag is set, and the callback rejects a null or untrusted server certificate while accepting a trusted one.